The cursor helper's interop declarations need to compile cleanly and unambiguously. Their reference to the Objective-C runtime library name is fragile and may resolve to the wrong `Constants` type, and the file carries an import it probably doesn't use. The cursor should keep working on Mac.

`CursorExtensions` calls into the Objective-C runtime through two `DllImport` declarations, `IntPtr_objc_msgSend` and `void_objc_msgSend`. Both name the library with a bare `Constants.ObjectiveCLibrary`, and the file imports both `Foundation` and `ObjCRuntime`. A bare `Constants` depends on name lookup. If a type with that name sits in an enclosing namespace, it probably takes precedence over the ones brought in by `using`. That would either fail the build or bind the attribute argument to the wrong type. I don't see anything in the visible parts of this file that uses `Foundation`, but I still need to check the rest of the file before dropping that import.

I'll write the type out in full as `ObjCRuntime.Constants` at both attribute sites. A `using` alias would also work, but with only two uses, spelling the namespace inline is clearer and leaves nothing to lookup order. The selector calls and the cursor-setting logic stay the same. To check the change, I'll build for the Mac target and confirm that setting a cursor still reaches `objc_msgSend` and takes effect.